The repository-listing loops in this jet tool decide which rows to print by comparing each row's state with `RepositoryState` members. The comment promises that only rows with state 0 or 1 are printed. The filter should test those raw stored values so the output matches that rule and does not depend on how the enum is defined.

Two loops run over `repositoryRows`, and each skips any row whose `State` is neither `RepositoryState.Available` nor `RepositoryState.Deleted`. The first loop's comment says only states 0 and 1 are printed and any other state is skipped without output. So the intent is a rule about raw stored values, but the code goes through enum names. I still need to check whether those members really map to 0 and 1 and what type `State` has. The tool should filter on the stored numbers it documents.

Comparing directly with the literals 0 and 1 states the rule plainly. Adding a cast or a local mapping would bring back the indirection I want to remove. Both loops must change the same way, or the two passes will disagree about which rows they handle. In C# the literal 1 does not convert implicitly to an enum, so this only compiles if `State` is numeric, and I should confirm that first. Rows in any other state are still skipped silently. The `DeprecatedModuleId`-based `RepId` construction stays as it is. A test should feed rows with state 0, 1 and some other value through both loops and check that only the first two appear.